The tree editor for fuzzy components has three problems. The toolbar buttons only refresh when something is subscribed to the save-changes event. After a node is deleted, the tree shows no selection even though the editor still tracks the parent as the current node. Choquet nodes are drawn with the wrong style. The buttons, the visible selection and the Choquet icons should all reflect the real state.

Right now the method that raises ChangesToSave calls Check_buttons only inside the null check on the event. With no subscriber, the buttons never get re-evaluated after an edit and can stay stale. I'll move the Check_buttons call outside that check so it runs whenever a change is reported. In the delete path, the code sets _SelectedTreeViewNode to the parent but then clears _TreeView.SelectedNode to null to keep AfterSelect from firing on a stale node. That leaves the view and the internal state out of sync. I'll set the view's selection to _SelectedTreeViewNode instead. That node is either the parent or null when nothing remains, so the view always matches what the editor tracks.

I still need to check that AfterSelect firing on the parent is harmless and does not re-enter the delete logic. The styling method sets icons per node type but has no branch for ChoquetNode. I'll add one that sets black text and image index 9, which assumes the image list has an entry at that index. I should also check whether ChoquetNode derives from a type that an earlier branch already matches. Tests should cover the buttons updating with no subscriber, the selection landing on the parent after deletion, and the icon on Choquet nodes.